Legitimate fractional amounts such as 0.50 are silently dropped from the query strings and serialized output built for MinTransAmount. The same happens to other decimal fields across the models. Only a true zero should count as "not set". Every non-zero value, including values between 0 and 1, should be emitted, so small amounts and rates aren't lost.

Right now the string builder checks MinTransAmount < 1 to decide whether the field is unset. That threshold makes sense for integer keys like the FK ids, where 0 means missing. It is wrong for a decimal amount. Any value below 1, such as 0.25, is treated as unset and written as an empty value, so the value is lost on the way out. Negative values are caught by the same test. The cause is probably that the key-style guard was copied onto money fields. The fix is to compare against exactly zero. Zero stays the only sentinel for "absent", and everything else is printed through ToString.

The same pattern shows up across many models: AmountPaid, Amount, TranAmount, Salary, PayeDue, AppliedRate, amount, and MinTransAmount in its other serializers. They all need the same edit. The integer FK guards like DataPlanFK < 1 must stay as they are. A test should check that 0.5 and a negative value appear in the output, and that 0 still gives the empty form.